If someone clicks one card and then the other while the first client is still updating, the launcher ends up in a wrong state. When the first update finishes, the status reports the newly selected client as updated and ready, but that client's files were never checked or fetched. The launcher should finish by actually updating whichever client is selected at the end. It should also stop keeping a stale error report from an earlier run around.

Right now UpdateWorker_DoWork receives the client type as e.Argument and works on that client's directory. UpdateWorker_RunWorkerCompleted does not know which client was processed. It reads selectedClient to build the "… ATUALIZADO E PRONTO PARA JOGAR!" message. So if the user switches cards mid-update, the completion handler shows the OTC name even though only the 8.60 files were handled. The fix is for the worker to report which client it ran for. I set e.Result to clientType at the very start of DoWork, before anything can fail. In the completed handler, if that value differs from selectedClient, I call SelectCard(selectedClient) and return, which should start a fresh check for the chosen client instead of marking it done. I prefer this over cancelling the running worker, because the code has no cancellation path and a half-written file set is worse. One thing to confirm: if DoWork ever lets an exception escape, reading e.Result throws, so I assume its try block catches everything.

While I'm in here, I clean up a few things. The StringFormat in the button drawing now goes in a using block. headerBg is disposed after drawing; I still need to check that it is created locally per paint and is not a shared field. I also delete launcher_error.txt in targetDir at the start of each update so an old report doesn't linger. This sits inside the try, and it's worth checking what happens if the directory doesn't exist yet. A test should click card860, then pick cardOTC and wait. It should assert that the OTC file lands on disk and that the final status names OTC.